The variation-type enumeration in the Variaciones domain does not cover several concepts the payroll process needs. These are cleaning and transport charges, the workplace-accident contribution, overtime contributions (ordinary and structural), the worker's Social Security contribution, and taxes paid to collecting bodies alongside SS contributions. Without values for them, these variations cannot be recorded or serialized.

Today the enumeration ends at IncrementoDietasExentas = 10021 and IncrementoDietasNoExentas = 10022, and every member carries [EnumMember] so the data contract can send it. There is no value for the seven concepts we need, so callers cannot express them. I'll append them after 10022 and number them 10023 through 10029. I won't renumber or reuse anything, because persisted and serialized values must keep their meaning. Each new member gets [EnumMember]. Without it the DataContract serializer would reject the value. The related enums in other files are being extended at the same time in the same style.

The names follow the existing PascalCase style except CGATporLimpiezas and CGATporTransportes, whose casing is unclear but which I'll keep. Anything that switches over this enum or maps it to screen labels or database codes probably needs a look. A test should round-trip each new value through the data contract serializer and check that the numeric values stay fixed.